The helper types that back comparison, hashing, equality, parsing, pretty-printing and the log-file defaults all live in a namespace called `Comparers.l`. The name is unclear. It tells a reader nothing about what the code is for, and the `Docu` types that call into it read poorly, for example `Comparers.l.LogFileBuilder.StartVersion`. These helpers should sit under a namespace whose name shows they serve the Docu log format. Every caller should resolve to that namespace, and behaviour should stay exactly the same. This is a naming cleanup only.

In this file the nested builder types expose a set of static properties: StartVersion, ConfigRecords, MinTimestamp, ZeroDuration, EmptyBytes, NoMonitoredValues, NoLimitViolations and DefaultRecord. Each getter just returns the field of the same name on `Comparers.l.LogFileBuilder`. They are thin forwarders to shared defaults that the static constructor of that class fills in once. The problem is only the namespace name. The single letter `l` gives no clue that these types hold Docu-specific comparers, parsers and log defaults.

I'm renaming the namespace to `Comparers.Docu` everywhere it is declared. That covers the files holding LogFileBuilder, Logbook, Functions, Types and the pretty-printer and parser holders. Then I update every reference to match. I'm keeping these types in their own namespace rather than moving them into `Torvavel.WeldOS.Docu`, because that would mix internal helpers with the public types and risk name clashes. For example, `Comparers.l.Logbook` already sits next to the `Torvavel.WeldOS.Docu.Logbook` namespace. Some callers write `global::Comparers.l...` and others write a bare `Comparers.l...`. I keep each call's existing form and change only the segment. This matters inside `Torvavel.WeldOS.Docu.Logbook`, where an unqualified `Logbook` could bind to the wrong thing.

This file needs eight getters repointed. Other files need their comparison, hash and equality calls updated, and the files not yet covered still need a look for leftover `Comparers.l` references. Since nothing changes beyond names, a clean build is the main check. A test should confirm that the builder properties still return the same instances as `LogFileBuilder`'s fields. It should also confirm that comparing, hashing and testing equality on LogbookEvent, CommonSectionDetails and the logbook detail types give the same results as before.